Our Guid try-parse helper is supposed to return false on bad input, but some strings that pass its pattern check still make it throw, because the Guid constructor rejects them. Callers expect a plain false for any text that is not a valid Guid, never an exception.

Right now the method checks the input against a regular expression that allows three shapes: 32 bare hex digits, the dashed form with optional braces or parentheses, and the hex-array form in braces. On a match it calls new Guid(s) and returns true. The regex is looser than the Guid parser, though. The character classes like [0xA-Fa-f0-9] let '0' and 'x' appear anywhere, and the brace or parenthesis groups are optional on each side on their own. So some matching strings, such as a dashed Guid with a lone opening brace, make the constructor throw a FormatException out of a method meant to signal failure through its return value. The existing comment even admits this.

I could tighten the regex, but getting it to agree exactly with the framework's rules is fragile. Catching the exception would work too, but it is clumsy. Handing the matched text to Guid.TryParse with the out parameter makes the framework decide validity. It sets result and returns false instead of throwing. I keep the regex as a prefilter so the shapes it rejects still go down the existing else path. I also update the comment. Tests should pin down the following: a dashed Guid with only one brace gives false without throwing, a hex-array string with a misplaced 'x' gives false, and the valid forms still return true with the right value.